When CyvaLia launches the map editor, it builds the editor's path from a fully lower-cased copy of its own location. The directory's real casing is lost. The editor should be found and started from the program's folder with its original casing kept.

Right now openMapEditor takes Application.ExecutablePath and lowers all of it, because String.Replace is case-sensitive. It then cuts "cyvalia.exe" and appends MAPEDITOR_FILENAME. The lowering was only ever meant to match the executable name, but it also rewrites every directory in the path. The File.Exists check and the launch then get a path that differs in case from what is on disk. That matters wherever case is significant, and it also looks wrong wherever the path is used.

I want the cut to be case-insensitive and leave everything else untouched. Regex.Replace with IgnoreCase does that, with the dot escaped. I could switch to Path.GetDirectoryName, but that changes the behaviour: under any other executable name nothing is cut and the user is asked to locate the editor, and I keep that. Like String.Replace before, the regex removes every occurrence. The same pattern exists in a sibling copy of this method and in DraroNia's openMapEditor, so those get the same treatment. A test should take a mixed-case directory with "CyvaLia.exe" and confirm that only the name is removed and the directory casing survives. A second test should confirm that an unrelated executable name leaves the path as it is.